Flick input on this test object only works once. After the first flick finishes moving, every later flick is ignored and the object never moves again. Also, releasing the touch should end the press. Repeated flicks should each move the object, while a flick made during a move is still ignored.

Update starts the IEventStart coroutine and then sets isflick to true right away. The coroutine's first check returns early when isflick is already set. Nothing clears that flag afterwards. So the first flick moves the object, and every later flick exits at that check. The guard is right for a flick that arrives while a move is still running. It is wrong once the move is done. I'll clear isflick after the timing loop that compares realtimeSinceStartup against movestarttime ends, just before the final yield. A coroutine that bails out early must not clear the flag, because the running move owns it.

On release, the handler sets isrelease but leaves isdown set. Update probably still treats the pointer as pressed, so I'll clear isdown there too. The comment above IEventStart has to change to match the new flag lifetime.

A test should check three things: two flicks in a row both move the object, a flick during a move does not, and isdown is false after release.